When a statement inside a native SQLite transaction fails in a way that makes SQLite abandon the transaction on its own, the host still treats the transaction as open. The next rollback request, or closing the database at shutdown, then sends a ROLLBACK that SQLite refuses because nothing is left to roll back. The rollback request fails and disposal can fail partway through. Rollback and dispose should succeed quietly whenever the transaction is already gone, and still clear the host's bookkeeping, so that recovering from a failed batch is reliable.

Right now the wrapper tracks transactions only through its own `active` flag. "begin" runs BEGIN IMMEDIATE and sets it. "commit" runs COMMIT and clears it. "rollback" runs ROLLBACK whenever `active` is true and then clears it, and Dispose does the same before calling sqlite3_close_v2. The flag and SQLite's real state can drift apart, though. Some errors inside a statement, such as a full disk or running out of memory, make SQLite roll back the whole transaction automatically, and the connection drops back into autocommit mode. The flag never sees this. An explicit ROLLBACK then fails with "cannot rollback - no transaction is active". That error probably comes out of Execute as an exception, so the rollback action errors out and `active` is never reset. In Dispose, the same throw would skip the close.

SQLite can report its own state through sqlite3_get_autocommit, which returns zero while a transaction is open. I'll import it next to the other winsqlite3 entry points and send ROLLBACK only when `active` is set and autocommit is zero. I'll keep the `active` flag rather than rely on autocommit alone, because "begin" and "commit" use it to refuse nesting and a stray commit. I also want to avoid rolling back a transaction this wrapper never started, although batches already refuse transaction commands. Catching and ignoring the ROLLBACK error would also work, but it would hide real failures. Asking SQLite directly is more exact.

In both paths `active` is still cleared unconditionally after the check, and Dispose still closes the handle. A test should start a transaction, force a statement failure that makes SQLite roll back automatically, and then check two things: "rollback" succeeds and a new "begin" is accepted, and Dispose completes without throwing.